The device ID configuration window's code-behind produces a pile of compiler warnings about locals that are assigned and never read. There is a device name, a formatted "IP : MAC" string built twice, packet length and index fields, a function ID in the serial receive loop, two discarded message-box results and an IsSameId flag nobody checks. They hide real warnings and make readers think these values matter. Please clear them out without changing what the window does: device discovery, packet handling, ID validation and the warnings shown to the user must behave exactly as now.

In this window several methods compute values and then drop them. addNewDevControll copies devinfo.strDevName into a local name and builds remoteIpString from the IP and MAC, and neither is read. The ARP lookup through getRemoteMac stays, because mac is still its own variable. The byte-array overload of the add path is worse: it fills remoteIpString from UtilCover.BytesToString(remotePC, 16, true), overwrites it with ip + " : " + mac, and then never uses it. Only ip and mac go on to the printAryByte trace. The packet handler decodes length from Package[5..6] and index from Package[7..8] but only branches on funcId. In the serial receive loop, funcId is taken from m_recCmd[9..10] while only length from m_recCmd[3..4] drives the frame check.

The ID-setting handler has the same pattern. Both MessageBox.Show calls store a MessageBoxResult and return right after, so the result is never examined. IsSameId is set to true just before a return and is never read anywhere.

I could put some of these to use, for example showing the "IP : MAC" string in the row or checking the packet length field. That would change behaviour, though, and this is a cleanup, so I am only deleting. For each deletion I need to be sure nothing with a side effect goes away. getRemoteMac and the message boxes stay as calls; only the assignments are dropped. BytesToString looks like a pure conversion, but I still need to check it has no side effect before removing that call. Array indexing on Package and m_recCmd could in principle throw if a buffer were short. Both sites sit after guards: an earlier early return in the packet path, and the Count() >= 18 check in the receive loop. Dropping those reads should therefore not hide any exception that currently fires, but I will confirm the packet-path guard covers index 8.

Other files are getting a similar tidy-up, such as named constants in place of the literal RPM function codes, but nothing here depends on that. A test should pin down the unchanged behaviour. Discovered devices should still appear with the same data. A 0x03 packet should still add a row and 0x9C should still confirm an ID change. A missing ID 01 or duplicate IDs should still show the same YesNo warning and send nothing. The build should no longer warn about these locals.